The admin test for filling missing search approvals breaks whenever the search ends up with approvals for submission types other than Search Plan and Short List. It should check only those two types, so that unrelated approvals cannot make it fail.

In AdminTests, the test posts to /Admin/FillMissingSearchApprovals. It then loads every SearchApproval whose SearchId matches the search, orders them by SubmissionType, and asserts the sequence is exactly "Search Plan:True" and "Short List:False". The assertion is an exact equality over the whole list. So if the fill operation, or the test's setup, creates approvals for any other submission type on that search, the list grows and the test fails. The two approvals it actually cares about can be correct and it still fails.

I'll narrow the query to just SubmissionType "Search Plan" or "Short List" before ordering. I won't loosen the assertion into a contains check, because keeping exact equality still pins three things: each type appears once, the order is right, and the IsHardstop flag is right for each. What the fill does for other submission types is probably better covered by its own assertions than bundled into this one. Nothing outside this test needs to change.